The shared base class for input elements stores an element's raw reading in a field called `ModifierState` and its "has ever been active" latch in one called `HeldState`. Both names are misleading. The first field is not a modifier state. The second is not a live "held" flag, because it latches once and is never cleared. Please rename the fields and their public accessors so the names say what they hold. Behaviour must not change.

In the axis-angle element, the X reading lives in `ModifierState`. It feeds the X value getter, the debug value strings and the Atan2 angle, where both readings being zero returns -1. `SetValue` writes `ModifierState` when d is 0 and `yValue` for any other d, and it sets `HeldState` on the first non-zero value. Nothing here ever clears that flag. The button and plain axis elements use the same two base fields the same way. The names "modifier" and "held" suggest a key-modifier mask and a currently-pressed state. Neither is true, although the probe code already reads `IsHeld` as the latch it is, not as "pressed right now".

I'll rename the base fields to `rawValue` and `wasActive`, and the accessors to `RawValue` and `WasActive`. I'll rename rather than add aliases, because duplicate names would keep the confusion going. Every subclass and caller has to follow: the button, axis and axis-angle elements and the joystick probe. Other subclasses of the base class or other callers of these accessors still need a check. The hat element in the probe probably derives from the same base. This is a pure rename, so the existing tests should pass unchanged. They should still pin down that the angle for x=1, y=0 is 9000, that both readings at zero give -1, and that `WasActive` stays true once set.